The material stack-rule table `VatPham.VatPhams` always starts empty because nothing in the game's data fills it. As a result, how many of each material kind one bag slot holds is never known. It should come from the shipped "VatPhams" config table, so that bag stacking of materials follows the real data.

Today `VatPham.VatPhams` is a new, empty dictionary keyed by `ProtoBuf.ItemType`. MyInventory splits material stacks by `maxSlot`, so the lookups it does come up empty. The only way a row gets in is a test writing one by hand, as the trade test does for COM_NAM. The same empty-table pattern holds for item infos, map infos, NPC chats, missions and the level table, and those are being switched over to the shipped config tables together. For this table I will initialise the static field from `ConfigJson.Get<Dictionary<ProtoBuf.ItemType, VatPham>>("VatPhams")`. That matches the way `ItemManager.itemInfos` is handled, and it is better than filling the table from some startup hook that every caller would have to run first.

The dictionary key is an enum, so the loader probably has to parse enum names or numbers into keys. I still need to check that. I also need to check what `ConfigJson.Get` returns when the table is missing; if it can return null, the field should not be left null. Tests should stop hand-seeding rows and rely on the loaded data. The trade test needs its item ids moved to ones that exist in the shipped tables, and it should show that a loaded material kind stacks by its `maxSlot`.